A battle in the hosted engine only reaches its result panel when it is started through the test harness's battle helper, because that helper, not the Battle scene, supplies the art the fight needs: animation frames for every model in the config rows, a hit-effect frame set, and seats whose hit effect plays once instead of looping. Anything else that loads the Battle scene gets a fight that never ends. The Battle scene should come up already holding that art, as the real prefabs would, so the harness only has to wait for the result.

Today PlayBattle waits for the loaded level to be "Battle". It then builds a list of atlas paths: the gongji hit effect, plus "Animation/Player/", "Animation/Baby/" and "Animation/Monster/" paths taken from the role, baby and monster config rows. For each distinct atlas whose spriteList is still empty, it calls GiveFrames. The first atlas gets a bare prefix; the others get daiji, gongji, shoushang and siwang, with two frames each. Next it finds the BattleControl, runs one frame, and sets loop to false on each BattleItemControl's SkillEffect/Animation UISpriteAnimation. Only then does it wait up to 6000 for the bonus panel. An action ends only after its last frame, and the placeholder atlases have none. So this setup is what lets the fight finish, yet it sits in a test helper rather than in the scene it describes.

I'll move it into the host's LoadBattle, where the scene's objects are made. There I can add the UISpriteAnimation myself to each seat path, BattleCamera/Anchor/Left and Right, places 1 to 6, with loop off. That means no extra frame is needed before the seats exist. The frame filling goes along as a private helper in the scenes host. The "only if empty" check moves inside that helper, so a model shared by several rows, or a scene loaded more than once, is not given duplicate sprites. With the check there, I no longer need Distinct. I also drop the index trick that singled out the hit-effect atlas and call it explicitly with the empty prefix.

PlayBattle shrinks to waiting for the scene, finding BattleControl, and waiting for bonus. Its Generic and Linq usings become unused and go away. Whether seats beyond six per side ever exist still needs a look at BattleControl. The existing battle tests should still reach the result panel within the same wait, now with no art supplied by the harness.